The handler that reports a missing file at startup has no test coverage. Users who lack a needed assembly should see the fatal-error caption, a short message naming what could not be loaded, and the right advice. For a missing library like Ionic.Zip the advice should be to reinstall. For a missing WindowsBase 3.0 it should point to installing .NET 3. A test should pin this so the wording and the advice choice cannot drift unnoticed.

The missing-file path in `ExceptionHandler` goes through `HandleMissingFile`. It is private and static, and it shows a modal message box, so a test cannot call it and read a return value. From what the test expects, the handler probably builds its text from the exception message, then a blank line, then an advice string from the resources. It probably picks `ERROR_MISSING_DOTNET_3` when the missing assembly is WindowsBase 3.0 and `ERROR_MISSING_FILES_REINSTALL` otherwise, under the `FATAL_ERROR` caption. I should check that against the handler before fixing the strings. I'd rather test it as it stands than make it public or add a seam for the dialog, because no production file needs to change.

So I reach the method through reflection and pass a `FileNotFoundException` whose FileName is the assembly display name. To get past the modal box I start a WinForms timer before the call. Its ticks still run inside the dialog's message loop. On each tick it scans `Application.OpenForms` for a form with a private `msgbox_text` field, which is where Mono's message box keeps its text. It records the caption and text, stops itself, and closes the form. The field lookup only works under Mono. Elsewhere the result stays null and the test fails or hangs, which is acceptable for this suite. The timer is disposed afterwards. The test should assert the exact caption and the full text for the reinstall case, including the "\n\n" separator. For WindowsBase it only needs to check that the text ends with the .NET 3 advice.